The four private `Map` overloads that convert access rights between the SDK's `SDK.CrossCutting.AccessRights` and the local `AccessRights` all name their parameter `a`. That single letter says nothing about what is passed in and makes the helpers harder to read next to the surrounding code. The parameters should carry a descriptive name, with no change in behavior.

Each of the four overloads takes one value or one array and forwards it straight to `EnumMapper.Map` with the matching type arguments. The parameter is called `a` in all four, which tells a reader nothing. The nearby `Distinct` method already names its parameter `accessRights`, so I'll use that name here as well and keep the file consistent. This is a rename only. The generic arguments, return types and bodies stay as they are, and each body just forwards the renamed parameter. Because the methods are private and the name is local to each one, nothing outside needs updating. I'm not changing overload resolution, since the signatures differ only in parameter types.

One thing to check is that no caller passes an argument by name as `a:`. If one does, it would stop compiling and would need to change too. I don't expect any, but a quick search will settle it. No new test is needed because behavior doesn't change. The existing round-trip mapping of single values and arrays in both directions should keep passing, and a clean build is the main confirmation.